Camera zooms leave the view in the wrong state. When the zoom-in and return legs take different numbers of ticks, the orthographic size does not end where it started, so the view drifts smaller or larger with every zoom. Also, if a second zoom starts before the first finishes, the first zoom fires the second zoom's completion callback instead of its own. Each zoom should restore the original camera size and run its own callback.

The zoom coroutine saves `actionFunction` into the `_actionFinalZoom` field and, at the end, calls the field instead of the parameter. An overlapping zoom overwrites that field, so the earlier coroutine calls the later caller's callback, and that callback can run twice. The size handling is also fragile. The inbound loop subtracts `velOrtChange` each tick and the return loop adds it back. The size only returns to its start when both legs run the same number of ticks, and the comments admit that. The leg lengths depend on `count`, the speeds and `Time.deltaTime`, so any mismatch leaves a lasting error that builds up across zooms.

I'll keep the per-tick stepping for the animation. I'll record `startSize` from `_componentCamera.orthographicSize` at the start, and once the return leg ends, when `zoomIn` is set, assign that value back. That is simpler than trying to make the tick counts match. For the callback, I'll call the local `actionFunction`, which the null check already tests. I'm keeping the field assignment because other code may read `_actionFinalZoom`; that still needs a look. A test should run a zoom with uneven speeds and check the size is restored exactly. It should also start two zooms that overlap and check that each callback runs once.